The chart-video view model is hard to read and risky to change. The number of items shown at once in the animated line and bar views is a bare 6, typed separately in several places, so changing it means finding every copy and keeping them in step. Two fields holding the stored login info have misleading or misspelled names. Some calls also cast the current page to a page type it probably already has. I want this code tidied with no change in behaviour: the same six-item window, the same login check and dialog, and the same popup closing.

Right now the animated chart code in CreatVideoViewModel uses the literal 6 in five places. It is the count passed to TakeLast when building the bar-mode collection, the argument to BuildLineXAxisForDisplay in two axis setups, the threshold in the while loop that drops the oldest points from visibleWindow, and the offset in the Skip that picks the final visible data after the loop, including after a cancelled loop. All five have to agree. If the axis assumes six slots and the window trims at a different size, the display falls out of step. Nothing in the code ties them together today.

I'll add one named constant, MaxVisibleAnimatedItems, and point all five places at it. Its value has to be 6 so that nothing changes. I'm not turning it into a configurable property. Nothing asks for that, and a constant keeps it clear that this is a fixed design limit, not user state. The comments still say "six", which stays true. The loop condition stays as it is. It removes from index 0 while the count is at or above the limit, before the next point is appended, so the window still holds at most that many points. I'm only swapping the literal for the name and leaving the comparison operator alone.

The two login fields are _UserLoginInfeo, which is misspelled, and _GetUserLoginInfo, which reads like a method but actually holds the raw JSON string from Preferences. I'll rename them to _userLoginInfo and _userLoginInfoJson. Their only uses are in the command that checks for a stored "UserLoginInfo" preference, shows "请先登录" when it is null, and otherwise deserializes it and pushes SetVideoPopupDialog with the result. That flow stays the same. Only the names change, and the new names match the camelCase style used in nearby files that are getting similar renames.

The casts are the part that needs checking rather than assuming. The code casts Appsetting.CurrentPage to Microsoft.Maui.Controls.Page in the pilot-info handler and in CloseUpdateChartPopupDialog. Dropping the cast only compiles if Appsetting.CurrentPage is already declared as Page or a subtype. I need to look at its declaration before removing the cast. If it is typed as object or an interface, the cast has to stay. If it is already a Page, the cast only adds noise. The null case does not change either way: a direct cast of null passes through, so a null page would fail at .Navigation with or without the cast.

I don't expect anything else in this file to need changing. I should search it for any other stray 6 tied to the visible window so I don't miss a copy. I should also search for other reads of the old field names, in case something outside these methods uses them. Both fields are private, so any references would be inside this class.

A test should pin down the behaviour the constant now controls. Given more than six source items, the final visible data holds exactly the last six. The sliding window never grows past six. The bar-mode collection keeps the six highest values in ascending order. A login test should confirm that a missing preference shows the dialog and does not navigate, and that a valid stored JSON reaches SetVideoPopupDialog.